Loading malformed INI content can crash with an exception. This happens when a line has no '=' and when a hex-encoded value has an odd number of characters. Such input should be handled gracefully, so that a corrupt or hand-edited config file does not bring the tool down. A value containing '=' must also stay intact.

Right now each line is split on every '=' and parts[1] is read unconditionally. A line without '=', such as a blank or stray line, yields a single element and throws IndexOutOfRangeException. A value that itself contains '=' gets truncated at the second '='. Capping the split at two pieces keeps the whole remainder as the value. Skipping lines with fewer than two parts avoids the crash. I prefer skipping to throwing because one junk line shouldn't prevent the rest of the section from being written.

In the hex decoder the loop steps by two up to text.Length. With odd length, the last Substring(pos, 2) runs past the end and throws. I treat a lone trailing nibble as -1 so it follows the existing "value < 0 → break" path instead of adding a separate length check. The sibling parsers in other files get the same guard. Tests should cover a line lacking '=', a value containing '=', and odd-length hex input.